In the reminder window code, the helpers that create labels and buttons take a parameter named "text". What they actually receive is a localization key, which is handed to L10n.Bind. The comment above the start button also says its "text" is null, when what is null is the key. Readers can easily think these helpers set literal display text. The names and that comment should say clearly that a localization key is passed, with no change in behaviour.

AddLabel and AddButton each take a string named text, but neither sets it as the control's Text. AddLabel always passes it to L10n.Bind(label, text). AddButton calls L10n.Bind only when it is not null. Callers pass identifiers such as "reminderTitle", "reminderBody" and "snooze", which are lookup keys, not user-facing words. The start button passes null because RefreshLanguage later fills in its text with the break length. The comment there currently says "Text is null", which mixes up the key with the rendered text. This is a naming problem only. I'll rename the parameter to key in both helpers, update the L10n.Bind calls and the null check to match, and reword the comment so it says the key is null and RefreshLanguage fills in the text.

I'm not adding XML docs or a wrapper type for keys. A rename is enough to fix the confusion, and it keeps the edit small. Positional callers are unaffected. I should still search for named-argument calls using text: in case any exist. The null-check semantics in AddButton stay exactly the same, so the start button still has no binding. No test is needed beyond a build and a check that labels and buttons still show localized strings. If anything, a test could pin down that a button created with a null key gets no binding.